Two object-creation bugs need fixing. Moving panels draw their LED cells in the wrong places and at the wrong sizes whenever the HeadLEDs holder is offset or scaled. Separately, a custom object (type 88) sent with a reserved value of 0 breaks object creation and can stop later objects in the same batch from appearing. Both should behave correctly, and tests should cover them.

In FixtureMovingPanel each cube is created as a primitive and given its localPosition and localScale. Only after that is it parented to the plane. Before parenting, those values are effectively world values. When Unity sets the parent it keeps the world transform, so every cell picks up the inverse of the plane's offset and scale. The fix is to set the parent first, so the local values mean what the code intends. A test should build a MovingPanel1 from vg.objFixtures and move HeadLEDs to (0,1,0) at scale 2. It then checks that the first cell's local position is (0,-0.5,0) and its local scale is (0.5,1,0.1), the values the grid math gives for 1 row and 2 columns.

In GameManager the case 88 branch only checks vg.objHD.Count >= RESERVED3. With RESERVED3 at 0 that check always passes, and objHD[-1] is out of range. The exception probably aborts the rest of the batch. I'll require RESERVED3 > 0 so a zero simply creates nothing. The test sends an 88 with reserved 0 followed by a type-85 object. After the earlier valid custom object, exactly two made objects should exist.